Enemies misbehave in two ways. While an enemy is still chasing the player, it drops back to Idle whenever it happens to pass near its spawn x-position. Also, when the player is on its left and hits it, the knockback uses a ray-distance value rather than a push of matching size. Idle should only be entered when the enemy has actually returned home, and knockback should be symmetric in both directions.

The return-home branch currently checks only whether the enemy's x is within 0.1 of originalPosition.x. If so, it sets currentState to Idle and sets HateTarget back to playerTransform. Nothing there asks whether the enemy is actually returning. If a chase carries it back across its spawn point, it flips to Idle in the middle of pursuit. Returning home probably corresponds to HateTarget being null, because this branch restores the target on arrival. So I add a HateTarget == null guard to the existing condition and leave the snap-to-Idle behaviour alone. A test should have an enemy with a live HateTarget cross originalPosition and confirm it stays in its current state. A returning enemy with a null target should still go Idle within 0.1.

In PostBeHit, the right-side branch already pushes with -0.2f, but the other branch pushes with RayDistance. That looks like a copy slip that couples the knockback to a detection range. I change it to 0.2f so hits from either side push away from the player with equal magnitude. A test can check that the force is ±0.2 depending on which side the player is on.